The test helpers offer no way to reach a running local web server. The touch screens' SQL goes over HTTP to the POS web server, and tests cannot exercise that path end to end. Tests need one server per run at the same local port and endpoint the screens use, so they can check that queries sent through it reach the POS database.

The helper module already has functions like the one that runs a process from the database and Salida, which captures console output. Nothing in it starts the WebServer that SQLWebTools posts to. A test of SQLWebTools therefore has nowhere to send its requests. I am adding ServidorWeb. It keeps one WebServer in a private field and starts it on port 54000 the first time it is called. It returns the /SQLConnection.asmx URL on localhost. The server runs until the process exits. Starting it on every call would probably fail, because HttpListener cannot register the same prefix twice.

The raiz argument only counts on the first call. Later calls that pass a different root folder keep the first one, which matters only for tests that serve files. The new SQLWebToolsTests is written to use this helper. It should confirm that an insert, a select and a delete go through the server against the connection string given to New, and that an error throws.